The test for the service that mass-sets the fix flag on a client's UK payments creates its two UKs without a PRIZ_138 value. Real UKs always carry one when their card saves them, and the VBK subreports test already creates its UK with "2". The fixture should build UKs the way the application does, so the test checks the real path through the service and does not depend on an empty PRIZ_138.

MassSetPrizFix_SetsTheFlagOnTheChosenUksPayments inserts a client, two UKs through PS_INSERT with only RESIDENT_ID, N_PS and NAMER, and one OPLATA row against each UK. It then opens the main window and expects the fix flag on the payment of the chosen UK only. PRIZ_138 stays unset, so the UKs are probably NULL or a default there. The UK list and the service that choose UKs probably look at PRIZ_138, since it splits 138-И passports from 181-И contracts. If so, these rows may be hidden or handled differently, and the test would pass or fail for reasons unrelated to the flag. The subreports test already seeds its UK with "@PRIZ_138", "2", next to IS_CONTRACT and the contract fields, so that is the value to follow.

I will not make the service treat a missing PRIZ_138 as valid. Real data does not look like that, and the change belongs in the fixture. I only pass "@PRIZ_138", "2" to both PS_INSERT calls and leave the two payments and the assertions as they are. Giving both UKs the same value matters. Otherwise the one payment that keeps its flag unset could be explained by the other UK being filtered out, not by it not being chosen. The test should still show that only the chosen UK's payment gets the flag and the other payment does not. I still need to check which PRIZ_138 values the selection query accepts.